The telegram classes SrvDataTelegram and SrvTelegram, with their nested DataTelType, DataTelTab and TelFlag types, are moving out of RenmeNia.API.srv into the RenmeNia.API.srv.protocol sub-namespace. The attribute-constraint implementation and the other API implementation classes still name them by their old fully qualified paths in every request, so they will not build once the move lands. These call sites need to point at the new location. Every request must still go out as the same T_REQ telegram on the SRV2_1NOH table, with unchanged wire behaviour, so that existing clients keep working.

Right now every server method in ELM2AttrCnstrImpl follows the same pattern. It fills a SrvParamBlock with the object id, the method id and the arguments, then calls id.Context.Connection.Srv2SendAndReceive. That call takes the context, SrvDataTelegram.DataTelType.T_REQ, SrvDataTelegram.DataTelTab.SRV2_1NOH, true, the block and an empty SrvTelegram.TelFlag array. Each of these types is written out in full as RenmeNia.API.srv.SrvDataTelegram or RenmeNia.API.srv.SrvTelegram. The reply block is then decoded in several ways: into an ARG_Info result holder, through a leading long for reference replies, or directly into value objects such as ARG_ELM2AttrCnstr and ARG_ELLanguageCPP.

The only thing driving this work is where those telegram types live. Once they sit under RenmeNia.API.srv.protocol, every fully qualified reference to the old path stops resolving. The fix is to rewrite those references so they point into the protocol sub-namespace. Nothing about the arguments changes: the same enum members, the same true flag, the same parameter block and the same zero-length flag array. So the bytes sent and the way replies are read should stay exactly as they are.

I could add a using directive for the new namespace and shorten the calls, but I'd rather not. These files already spell out RenmeNia.API namespaces at each call site, including RenmeNia.API.icw2elem for the ARG types. Keeping that style makes the edit a plain path substitution and keeps the files consistent. A new using could also bring short names into scope that clash with something already imported, since SrvParamBlock is referenced without qualification. Keeping the full qualification avoids that question entirely. It also keeps the edit mechanical, which matters because the same string appears many times in this file and in several sibling implementation classes.

I have to catch every form the old reference takes. In this file each call sits on one line and passes the TelFlag array. Elsewhere there are calls that use the overload without the flag array, and at least one call is split across several lines with one argument per line. A search that only matches the single-line form would miss those. I'll search the whole project for "RenmeNia.API.srv.SrvDataTelegram" and "RenmeNia.API.srv.SrvTelegram" as separate strings. Any other use of these types, for example in casts, field declarations or comments, probably needs the same treatment, and I still need to check for them. I won't touch the request layouts themselves, including the trailing PutLong(0) that the comments warn about, or the PutString(null)/PutBoolean(false) tails.

The edit also reaches beyond ELM2AttrCnstrImpl. Several other classes under RenmeNia.API.impl build the same telegram calls for id lists, owner lookups, language and option tables, and diagnosis sub-group nodes. All of them need the same substitution, or the build breaks. After the move, no reference to the old path should remain anywhere.

For verification, the main check is that the whole solution compiles and that a project-wide search finds no RenmeNia.API.srv.SrvDataTelegram or RenmeNia.API.srv.SrvTelegram outside the protocol namespace. Beyond that, a test should exercise at least one call of each reply shape: an ARG_Info-returning method, a reference method that reads the leading long, and a value-object fetch. Each should be checked against a recorded or stubbed connection to confirm the outgoing telegram still carries T_REQ, SRV2_1NOH and the same parameter block as before. Because the enum values are unchanged, any difference there would point to a real behavioural slip rather than a namespace issue.